Looking up an assessment for an incident that belongs to another organisation falls through to the placeholder assessment instead of returning not-found. The assessment lookup is already scoped to the caller's organisation. The incident lookup should be scoped the same way, so other organisations' incidents stay invisible.

Today the method gets `parentId` from `_extractParent.GetParentIdAsync(userInfo.Id)` and uses it to scope the assessment lookup. The incident query only checks `i.Id == incidentId && !i.IsDeleted`. So an incident from any organisation is found. If it has no assessment in the caller's scope, the method builds the placeholder, which shows the investigator's name, instead of taking the `incident is null` path. The existing comment even says this. I'll add `i.UserId == parentId` to the same `FirstOrDefaultAsync` predicate. That puts the incident under the same filter as the assessment, and a foreign incident becomes null and reuses the existing not-found branch. I could load the incident and compare after, but filtering in the query keeps both lookups consistent and avoids loading `InvestigatorUser` for a record I'd throw away.

The comment needs rewording to match. One thing still needs a look: whether `GetParentIdAsync` can return something that never matches `UserId`, for example for top-level users. If it can, an organisation would lose access to its own incidents. Tests should pin three things. An incident owned by another parent yields not-found. An own-organisation incident without an assessment still yields the placeholder with the investigator as assessor. Soft-deleted incidents remain not-found.